Two problems show up when loading VTT manifests. First, deserializing a manifest fails when another process already has the file open for reading only. Second, a SUT DLL in a sibling directory whose name merely starts with the manifest directory's name (for example "dir-old") is wrongly stored as a path relative to the manifest directory. Both should work: shared read access, and the sibling path kept exactly as given.

Today Deserialize opens the manifest with a FileStream using FileMode.Open and no explicit access. That defaults to read/write access, so it clashes with any other handle that only allows others to read, and the load fails. Since deserializing only reads, asking for FileAccess.Read is the smallest correct fix. The relative-path helper checks absolutePath.StartsWith(baseDir), which also matches "dir-old\c.dll" and then cuts it into a bogus relative path. I will instead compare against baseDir with any trailing separator trimmed and one separator appended. That keeps true children like "dir\sut\a.dll" relative, works whether or not baseDir already ends in a separator, and leaves siblings absolute.

The round-trip test should add a sibling DLL under dir + "-old". It should call Deserialize while a File.OpenRead handle is held on the manifest, and assert that the paths come back as inside, outside, sibling. The existing filtering of "notes.txt" and the blank entry stays as it is.